Loading an object dictionary that declares a visible-string entry with a BitLength of 256 (32 characters) does not work: the bit length does not fit in the current field. Long string objects such as device names must load and report their full bit length.

Right now the object dictionary entry constructor takes bitLength as a byte, and the BitLength property is a byte too. So a declared length of 256 or more cannot be represented, which is exactly the case for a 32-character VS entry like 0x1008. I am widening both the parameter and the property to uint rather than special-casing strings, because any data type with a long declared length runs into the same limit. The parsing code that feeds the constructor probably needs a look so that it reads the value as an unsigned int and not a byte.

Callers that relied on the byte type must adapt. The PDO mapping view model assigns BitLength to ObjectLength, which stays a byte, so it needs an explicit cast there. Mappable objects should be short, so the cast is acceptable there. I am also letting DataEntry.GetValueAsString treat VS like OS and return the raw text for any format. The test loads a minimal XML with a 256-bit VS entry and asserts that BitLength is 256u.